The date check in DailyPrize that decides whether a new daily prize is due uses confusing local names. pm and sd hold years, cd is a day, and prev_mo follows a different style. The names should say what each value holds, so the check is easy to review without changing its behaviour.

The method takes the stored time in parsedTime and the current time from System.DateTime.Now. It splits each into year, month and day and returns true as soon as the current year, month or day is greater than the stored one. Otherwise it returns false. The logic is readable, but the names work against it. pm sounds like "previous month" yet holds the previous year. sd sounds like "system day" yet holds the current year. So "sd > pm" reads like it compares a day to a month. A reviewer can easily misread the order of the checks.

I'm only renaming to a matching prev/curr pair: prevYear, prevMonth, prevDay and currYear, currMonth, currDay. The comparisons, their order and the return values stay the same, so behaviour must not change. Other ways of writing the comparison are out of scope here. A test should fix the current results so the rename is shown to be behaviour-neutral. It should cover the same day (false), a later day in the same month, a later month and a later year (each true).